The parameter that names a single target for server actions is misspelled "onylonetarget" throughout the main page's server-action code and in the matching interface. It appears in CallThem, CallThemAsync, ExecuteAllBatchServerActions and its async form, ExecuteBatchServerActions and ShowLanravanObj. The typo is hard to read, hard to search for, and easy to copy into new code. It should be spelled correctly and in camel case, the same way in the interface and in the implementation. Runtime behaviour must not change, and nothing that currently compiles against these methods should break.

The misspelled parameter runs through one call chain. CallThem blocks on CallThemAsync, which hands the target string to ShowLanravanObj. ExecuteAllBatchServerActions blocks on ExecuteAllBatchServerActionsAsync, which passes it to ExecuteBatchServerActionsAsync. ExecuteBatchServerActions queues that same async call on rtStarMainPage.Dispatcher and returns true straight away. In every one of these the string is only forwarded. The only place that reads it is ShowLanravanObj. There it is first set to an empty string, and then tested twice: once to decide the lazy path, which adds the object to NeedsRebuildLanravanObjs, and once as one part of the show condition.

This task is purely a naming fix. I am renaming onylonetarget to onlyOneTarget everywhere it appears: in the signatures, in the forwarding calls, in the assignment and in the two comparisons inside ShowLanravanObj. I will leave the odd assignment inside ShowLanravanObj as it is. Whether it is right is a separate question and needs its own look. Mixing a behaviour change into a rename would make both harder to review, so the comparisons keep their exact meaning and only the identifier changes.

The interface in VelnoNia.PresInterfaces declares CallThemAsync, CallThem, ExecuteAllBatchServerActions, ExecuteAllBatchServerActionsAsync and ShowLanravanObj with the same misspelled name. C# allows an implementation to use a different parameter name from its interface. However, named arguments bind to whichever name the compile-time type exposes, so a mismatch would leave two valid spellings depending on how a caller holds the object. I will rename both the interface and the implementation in the same step so they stay identical.

The main risk is with callers. A rename is invisible to positional calls, but any call that passes the argument by name, written as onylonetarget followed by a colon, would stop compiling. I need to search the whole solution for the old spelling before finishing, including other projects that consume the interface. The caller parameter on ExecuteAllBatchServerActions relies on CallerMemberName and comes after the target string. That is one more reason a call site might use named arguments to skip or reorder parameters. ExecuteBatchServerActions also takes caller before the target string, unlike its sibling. I am not reordering anything, so both keep their existing positional meaning. The blocking wrappers with ConfigureAwait(true) and their deadlock note are unrelated, and I will not touch them.

The log messages in these methods do not print the parameter, so their text stays the same. The XML doc comments on CallThemAsync and ShowLanravanObj do not mention the parameter by name. Their wording still matches once the rename is done, so they need no edits.

The change has no runtime effect, so a test cannot observe anything new. What matters is that the solution builds cleanly and that no occurrence of the old spelling remains anywhere. If existing tests cover ShowLanravanObj, they should still pass without modification. That would confirm the lazy-path decision and the show decision are unaffected: an object is still queued in NeedsRebuildLanravanObjs when allowlazy is set and the table is not referenced, and still shown according to visibility and the optimize settings. If such coverage does not exist yet, it is probably worth adding later, as the baseline for whenever someone revisits how the target string is meant to work.